The card drag handling still uses the old "attack" card category and the old attack and skill card sounds. These no longer match the project's renamed card categories and sound set, so the code is out of step with the rest of the battle code. Cards that target an enemy should again find a target and glow while dragged. The right sounds should play when a card becomes usable, and release should resolve the target as before.

Right now the drag handler branches on CardCategory.攻击 in three places. During OnDrag it decides whether to search for an enemy and sets the glow to Big or Small. When the glow first turns Big it picks between SoundType.AttackCard1 and SoundType.SkillCard1. On release, with CanPutDown held false while TryPlayCard is awaited, it calls PanelEnemyList.EndFindTargetEnemy and checks TargetEnemy. The reward description code now tests 学习 alongside 技能, which suggests the targeting category is now 学习. The sound set probably now offers FindCardTarget and WillUseCard in place of the attack and skill clips. Both enum definitions still need a check.

I'll keep the control flow exactly as it is and only swap the category and sound identifiers. Adding a mapping layer would hide a plain rename. The HasPlayedCanUseSound reset when the glow drops below Big stays untouched, so the sound still fires once per entry into the Big state. Other places that compare against the old category still need a search. A test should show three things. Dragging a 学习 card onto an enemy gives a Big glow and plays FindCardTarget once. A non-targeting card plays WillUseCard. Releasing a 学习 card ends the enemy search.